The best-time test for level completion checks the best time only after the first two finishes, then copies the same set-and-finish steps by hand for two more finishes. It should check after every finish and read as one table of cases, so a regression at any step is caught and cases are easy to add.

Right now BestTimeIsTheShorterWholeTime loops over two (minutes, seconds) pairs, 1:50 and 2:10, calling LevelBitti for each. It asserts fBestTime only once after the loop ends. Then it repeats the set-and-call steps inline for 0:55 and 1:10, with an assertion after each. Because nothing is checked after the first finish, a bug where the first recorded time does not become the best would only show up if the later 2:10 finish did not happen to hide it. Keeping half the cases inline also duplicates the loop body.

I'll put the expected best string into each tuple and assert inside the loop, so all four finishes are checked in order. The expected values are 01:50.00, 01:50.00, 00:55.00 and 00:55.00. They cover a first finish, a slower one, a faster one that replaces the best, and a slower one after that. This keeps the single shared kodlar instance from Level(1), so state still carries over between finishes. No other code needs to change.